Tapping the sixth hero slot on the conquest raid start screen opens the friend selection list twice. It opens once straight away and again when the recommended friends arrive. The list should open only once, after the recommended players are known, so the player doesn't see a duplicate or half-filled panel.

Right now, when ModeStart handles a tap on HeroIcon6, it calls OnClickFriend and then immediately adds the FriendSelUI with Callback_FriendSelUI. The test comment already says this: the slot opens the list, and opens it again when the recommended players come. OnClickFriend probably requests the friend recommendation list, and the handler for JPPacketFriendRecommendListAck probably opens FriendSelUI itself. That gives two opens. I still need to confirm that the ack path opens the UI and wires the same callback. If it does, the right fix is to drop the eager AddUI and let the ack drive it, rather than suppressing the second open. The edge case is a slow or failed ack, which would leave no list at all.

While in ModeStart I'm also resetting m_iRewardCount alongside m_iRewardID and m_iRewardType in the reset loop. Otherwise stale counts can survive.

The test keeps waiting for the ack log after the tap and then for the TogetherButton on Item0. I'm updating its comment to describe the single open after the recommendations arrive. A stricter test could also assert that FriendSelUI appears only once.